The rule that input, processed-files and output folders must lie inside the program's own folder is written out three times in the synchronisation loop. Each copy repeats the same full-path and prefix comparison. Reading and maintaining this is awkward, and if one copy is edited and the others are not, the three folders could quietly follow different rules. I want the rule stated once, with a short note on what it means, and used for all three folders. The accepted and rejected paths and the error messages must stay exactly as they are now.

The method sets PastaCliente to the directory of the entry assembly. It then checks three configured folders against it: caminhoUltimaEntrada before listing input files, caminhoEntradaProcessados before moving a processed file, and caminho before writing exported results. Each check pairs Directory.Exists with the same inline expression. That expression takes Path.GetFullPath of the folder, appends Path.DirectorySeparatorChar, and tests StartsWith against PastaCliente plus the separator using StringComparison.Ordinal. Nothing is actually broken. The concern is that three long copies of one rule can drift apart, and the intent of each copy is hard to see at a glance.

I'll declare a local function right after PastaCliente is assigned. It takes a path and returns the same boolean expression, and it carries a one-line comment explaining the rule. I prefer a local function to a private method because PastaCliente is a local variable. The local function captures it, so no extra parameter is needed and the helper stays scoped to the only method that uses it. Each of the three conditions becomes Directory.Exists plus a call to the helper. The existence check still runs first, and each exception text stays exactly as it is.

The behaviour must not change, so I'm keeping the expression character for character. Appending the separator to both sides is what stops a sibling folder whose name merely starts with the program folder's name from passing. It also means a path equal to PastaCliente itself passes. The comparison stays ordinal, so paths that differ only in letter case keep the result they get today. GetDirectoryName probably returns no trailing separator except at a drive root. That case is also unaffected, because the expression is unchanged.

A test should pin down four cases for the helper, and through it the three call sites. A direct subfolder of PastaCliente should be accepted. PastaCliente itself should be accepted. A sibling folder sharing the name prefix should be rejected. A relative path containing ".." that resolves outside the program folder should be rejected. Before and after the refactor, each of the three call sites should throw with its own message for a folder that doesn't exist and for one that exists outside the program folder.